The JSON payload generator no longer builds against the current Agility SDK and core model. Several types it uses have moved or been renamed. The controller for CLR component methods, the take-next-activity metadata filter, and the variable type returned by the capture field conversion no longer match what the code expects. A completed activity now carries its outputs in the jobs InputVariableCollection rather than the activities output collection. The generator should compile again and produce the same payloads. It should also be able to give an activity node's SDK input and output variables with their current values filled in.

Right now the generator refers to types by names that only resolved against the older SDK layout. It builds a `DotNetController.DotNetController` to get the SDK JSON payload for a component method. It defaults `TakeNextActivityFilter` with `new MetaDataFilter()` and a `WorkQueueDefinitions.WorkQueueDefinitionIdentity`. It assigns the result of `CaptureConfigurationConstants.ConvertToVariableFromCaptureFieldType` straight to `docFoldVar.VariableType`. When completing an activity it creates `Sdk.Model.Rest.Activities.OutputVariableCollection`. With the SDK as it stands these no longer line up. The filter property takes a `FieldFilter` from `Agility.Sdk.Model.WorkQueueDefinitions`, the controller is reachable as plain `DotNetController`, and the capture conversion probably no longer hands back the core enum directly. So I have to fix the references one by one rather than hunt for a single cause.

For the ambiguous names I prefer explicit using aliases at the top of the file over scattering fully qualified names through two thousand lines. Many names exist in both the SDK and the core model: `VariableType`, the capture REST collections, `FieldSummary`, `FieldGroup`, `SimpleField`, the document and folder variable values, and the business rule output types. Aliasing each to the one I mean keeps existing call sites readable and stops the compiler from picking the wrong one. I add `Sdk` as an alias for `Agility.Sdk` so existing `Sdk.Model...` paths keep resolving. The SDK variable type gets its own alias, `SdkVariableType`, so it cannot clash with the core `VariableType`. In the two spots that map capture field or attribute types to a document/folder variable, an explicit `(VariableType)` cast keeps the assignment typed to the core model. The defaults from `GetDefaultAttributeValue` and `GetFieldDefaultValue` stay as they are.

For the completed activity, the SDK now expects outputs as a jobs `InputVariableCollection` of Id plus text value. A `ConvertToRestSdk` overload on that collection accepts the gateway `OutputVariableCollection` and turns each value to a string through `RestVariableConverter`. So I only swap the collection I construct. `GetSdkOutputVariableCollection` and the call to `ConvertToRestSdk` stay the same. I could have kept building the old activities collection and copied it over, but that adds a conversion step for no gain.

I also need the SDK input and output variables of an activity node with values. I write a small private pair of helpers. One asks `ProcessReader.GetInputAndOutputVariablesForActivity` for the node's two variable collections. The other fills in values with `GetValuesForVariables` and flattens dynamic complex values to arrays for JSON. It then maps each variable to a `JobVariable` with Id, DisplayName, an SDK variable type built by `ConvertFromCoreModel`, and a value from `ProcessCaptureAndDataObjectVariables(variable, true)`. Going through that existing routine keeps capture and data-object variables handled the same as elsewhere in the file instead of duplicating that logic.

The type mapping is the edge I worry about. The core `VariableType` enum gains Int64, Identifier, TimeSpan and MemoField. The SDK `VariableType` gains Document, Folder, DataObject and DataObjectEntity codes. `ConvertFromCoreModel` probably has to know about every core value these node variables can carry, and I still need to check that it handles the new ones. The core capture mode enum also gains Batch; whatever switches on it probably needs a look too. Empty variable collections should yield empty job collections, not nulls.

Tests should pin down a few things. A completed activity's output variables come out as Id plus stringified value, one per gateway output. The take-next filter defaults to non-null `FieldFilter` and identity objects. A capture field mapped to a document/folder variable gets the expected core variable type. A node's SDK input/output variables carry the right ids, display names, type codes and filled-in values, including a document, folder and data-object variable.